The forgot-password view model has some misleading code. The result of the reset request sits in a variable named as if it were a login result. An empty request body is built as a separate local, and a stray double semicolon is left behind. This should read clearly without any change in behaviour.

In the forgot-password view model, SubmitCommand awaits ForgotPassword() and stores the result in `loggedIn`. The comment explains that true means the server answered with a success status. On true, it shows the "Sent!" alert and pops the page. Nothing here logs anyone in, so I want a name that says the request was submitted. ForgotPassword itself builds `passwordData`, an anonymous object with no members, only to pass it once to `restService.Post`. I plan to pass `new { }` inline and fold its comment into the one above the call. That comment notes the address is appended to the path unescaped. The `}); ;` after the EmailRule initializer also needs cleaning.

This is purely cosmetic. The request keeps the same path, "forgotpassword/" plus email, and the same empty body. The alert text and the navigation stay as they are. I am applying the same tidy-up elsewhere, dropping unused `response` locals on Post calls and renaming `isValid` to `canOpen`. A test should confirm the submit flow still posts to the same path and shows the alert and pops only when the call returns true.